The download view model has two bugs. If the user cancels the login dialog that Download opens, every later Download call does nothing until the view model is recreated. Also, when closing during a download, the "确定要取消吗？" prompt works backwards: answering Yes resumes the task, and a successful resume is reported as a backup/network error. Cancelled logins should allow later downloads. Yes should cancel and close. No should resume, and only a failed resume should be reported as an error.

In Download, `_isDownloading` is set to true before the login check. If `LoginStoring.IsLoginSuccess` is false and the `ILoginViewModel` dialog returns false, the method returns without clearing the flag. Every later call then hits the early `if (_isDownloading) return;`. I want to keep the flag set early, because it guards against re-entry while the login dialog is open. So I reset it to false on the cancelled-login return rather than moving the assignment. The comment above it needs rewriting too, since it currently describes the stuck flag as intended behaviour.

In the close path, `_breakPointDownloadHelper.TaskCancel()` pauses the task before asking the question. The current code treats Yes as "resume": it calls `ContinueTask()` and, on `BreakPointTaskResult.Success`, logs `Shell_UploadBackupError` and calls `LoginHelper.SetNetError()`. That reports an error exactly when nothing went wrong. I flip the dialog comparison to `!=` so that anything other than Yes resumes. I also change the check to `BreakPointTaskResult.Error`, so the error logging runs only when the resume fails. A Yes then falls through with the task left cancelled, which probably reaches the existing `return true`; I should confirm the rest of the method does that. Tests should pin down four cases: Download works again after a cancelled login, Yes closes with the task cancelled, No with a successful resume keeps the window open, and No with a failed resume logs the error and closes.